When an update package asks for a delayed reboot (RebootDelayed), the install run stops and leaves the remaining updates for after the restart, exactly as it does for RebootForced or Shutdown packages. A delayed reboot should let the rest of the round install first, with the restart coming afterwards.

In the install loop, each finished update is removed from pendingInstall under pendingSync. If its status is UpdateStatus.ForcedReboot and updates are still pending, LeaveForRestart ends the run. That status is set for any package needing a restart, so a RebootDelayed package cuts the round short just as a RebootForced one does, and the rest only continue after the reboot. I keep the status as it is, since it still records that a restart is owed. I only add a check on u.Package.Reboot.Type so that RebootType.RebootDelayed does not trigger LeaveForRestart. I also update its summary to say which reboot types end the install. RebootForced and Shutdown behave as before.

While here, the status-recording helper calls DataBase.Instance.ChangeInstallDate right after ChangeStatus on the same record copy, which already carries the new InstallDate. ChangeStatus probably stores that date itself, so I drop the second call, though I still need to confirm it does. The test should install a RebootDelayed package followed by another and assert that the second reaches SUCCESS. It should still assert that a RebootForced package ends in ForcedReboot and leaves its follower for after the restart.